Manifesting incoming notes from the DF-e lookup screen misbehaves when more than one note is manifested in the same session. The first manifestation goes through, but the next one (whether a later click or another selected row) does not come back with the expected accepted status. The company usually receives several notes per query, so each must be manifestable on its own, one after another, without reopening the screen. The wanted outcome is that every manifestation sends only the selected note's event and each note ends up recorded as manifested, with the existing download and DANFE steps still working.

In the manifest routine, the code loops over the grid's SelectedRows. For each row it sets Evento.chNFe from the row's ComprovanteChave, calls ACNFe.CarregarEvento(Evento), then ACNFe.EnviarEvento(1), and branches on Resposta.CStat. Nothing empties the component's event list between sends. So CarregarEvento probably appends to whatever earlier sends left behind. The second note's request then still carries the first note's event, and the reply's status no longer reflects the note being manifested now. With a single note per session this never shows, which is why the existing test would not catch it.

The fix I want is to call ACNFe.LimparListaEventos() right before CarregarEvento inside the loop, so each send holds exactly the current row's event. I could clear after EnviarEvento instead, or create a fresh component per note. But clearing before loading also covers anything left over from an earlier send that failed or threw partway, and it doesn't change how the component is built or shared. Putting it inside the per-row loop fixes both cases: several rows selected at once, and separate clicks on cmdManifestar in the same session.

The current test, ConsultaDFeBaixaANotaEmitidaParaAEmpresaManifestaEImprime, bills a single order and manifests one note, so it can't catch this. I'll rename it to ConsultaDFeBaixaAsNotasEmitidasParaAEmpresaManifestaCadaUmaEImprime. It should create two orders for ClienteYA from the same product: two units at 15 and one unit at 20. It bills both with Fatura(p1, p2) and keeps both access keys. After GetPesquisa from NSU 0, the grid's ComprovanteChave values, compared order-independently, must equal the two keys. The first note's ValorNF should still be 30. Then, for each key, the test finds that row, clears the selection, and makes it the current and only selected row. It sets EventoNr to 2, checks the description reads "Ciência da Emissão", and manifests with no messages. It then asserts NFEntrada shows "2 135" for that key. The point is that the second iteration passes only if the first event is gone.

One subtlety is selection. Without g.ClearSelection() the grid could keep the earlier row selected as well, and the loop over SelectedRows would re-manifest it. That would confuse what is being tested, so each pass has to select exactly one row.

After the loop the selected row is the second note. So the download still expects the message "1, DANFE(s) baixado(s)", and the file checks have to look for chaves(1). That means exactly one "-NFe.xml" under the Entrada\XML\1 folder and one "-nfe.pdf" under the test folder after ShowDANFE. Using the first key there would now be wrong.

Cleanup must grow too. The Finally block deletes NFEntrada rows by key, so it should delete both keys with an In (@p0, @p1) clause before restoring the NSU counter, now at @p2. Otherwise the leftover row would leak into later runs that start from NSU 0. I also still need to check whether any other caller of CarregarEvento or EnviarEvento, such as other event types, has the same accumulation problem.